The schema table from EDBDataReader.GetSchemaTable misreports two things. For a primary key column that the engine treats as non-null, AllowDBNull comes out true unless the column is also marked required. IsAliased is decided against the source column's own name rather than the column name in its origin. As a result, a query like "SELECT ID AS Ident, Name FROM Items" can report the wrong flags, and DataAdapter.FillSchema can fail to find the table's primary key. AllowDBNull and IsAliased should reflect what the engine actually enforces and what the query actually renamed.

GetSchemaTable fills one row per cursor column. Right now it sets IsAliased by comparing CursorColumn.Name with CursorColumn.SourceColumn.Name using edbstring.SameString. Later it sets AllowDBNull to the negation of SourceColumn.Required. The origin is parsed with edbstring.ParseOrigin into Catalog, Schema, TableName and ColumnName, but only further down, where the Base* cells are filled. The source column's own Name may not be the name of the column in the table it came from. The origin's column part is that name, so it is the right thing to compare against when deciding whether the query renamed the column.

The fix moves the ParseOrigin call up, ahead of the IsAliased check, and compares the result name with the parsed ColumnName. The later Base* cells read the same locals, so they are unaffected by the move. I am keeping SameString for the comparison so case handling stays as before. One edge case: if the origin has an empty column part, ColumnName is empty and the column counts as aliased. That seems acceptable for computed columns, though it is probably worth checking what ParseOrigin leaves in the locals in that case. For AllowDBNull, the engine refuses NULL in a primary key column just as it does in a required one. So AllowDBNull becomes false when either Required or OriginKey is set. IsKey and IsUnique keep their current sources.

A test should open the shop database and run "SELECT ID AS Ident, Name FROM Items". It should assert that row 0 has AllowDBNull false and IsAliased true, and that row 1 has AllowDBNull true and IsAliased false. It should then call EDBDataAdapter.FillSchema with SchemaType.Source on "SELECT * FROM Items" and check that the resulting DataTable's PrimaryKey is exactly ID.